The command queue misbehaves once several commands are waiting. Waiting commands start newest first instead of in the order they arrived. The estimated duration reported for a queued command grows too large: each waiting command ahead already includes its own wait, and that wait gets counted again. Under concurrent submissions, the capacity limit can also be exceeded, because the count is checked before the queue is locked. I want waiting commands to start in arrival order, wait estimates that match the documented example, and a capacity limit that holds even when commands are added from several threads at once.

The queue's counters, CommandsProcessing and CommandsQueued, read `_queue` without holding its lock, and so does GetCommands, which copies the list. The capacity check in the add path runs before `Monitor.Enter(_queue)`. Two callers can both see room, both enter, and both add, which pushes the queue past CommandQueueLength. The copy in GetCommands can also run while another thread changes the list. I'll move the check inside the locked region and take the lock in the counters and in GetCommands. Monitor is reentrant, so CommandsQueued calling CommandsProcessing under the same lock is fine. The add path already holds `_queue` when it reads them, so that is fine too. Throwing from inside the try still releases the lock through the existing exit path.

The estimate is the real bug. Each command's EstimatedDuration gets the wait before it added on (`command.EstimatedDuration += estimatedDurationPreCommands`). The old Aggregate then summed the stored estimates of every waiting command ahead, on top of the shortest running estimate, so the waits are counted twice. The comment's own example claims 4 + 3 + 5 = 12 s. But the waiting command already stores 7 s, so the code actually gives 4 + 7 + 5 = 16 s. Summing raw durations would need a second field. The simpler fix is that the last waiting command ahead already carries everything before it, so its stored estimate replaces the running minimum. When nothing waits ahead, the shortest running estimate stays the base, as today. I'll rewrite the comment so its example matches: 7 + 5 = 12 s.

The start loop walks `_queue` from the last index down to 0 and starts the first non-running entries it finds until `running` reaches ParallelCommands. That starts the most recently queued commands first, which contradicts the estimate. The estimate assumes everything ahead in list order runs first. Walking from index 0 upward makes start order match queue order.

This stays an approximation when several slots free up at different times. The queue itself is unchanged: entries stay where they are, and how high priority commands are placed is untouched. A command whose only predecessors are running still gets the shortest running estimate as its base.

A test should build a service with two parallel slots and a queue length of 2. It should fill the slots, queue two more, and check that the next add is refused with the capacity message. It should also check that the waiting ones start in submission order. The event receiver needs to record the arrival index of each event so the order can be asserted instead of inferred from request ids. It would be worth checking the estimate against the 12 s example as well.